The Primavera P6 import has no tests for user-defined fields (UDFs). Two behaviours should be pinned down so a later change cannot break them quietly. A UDF value whose type is not among the known UDF types should import as an empty string and not fail. A UDF type with the Number data type should be declared as a numeric field, not as text. Only test coverage is wanted; product code should not change.

The P6 activity wrapper, `ActivityPrimaveraP6`, is internal to the plugin assembly. It takes an `Activity` and a list of `BaseProjectField`, and fills values through `SetUDFValue`, which receives a `UDFValue` and a dictionary of `UDFType` by id. Field declarations come from a private static `ParseUDFObject` on `ProjectPrimaveraP6`, which returns the field's CLR type and `FieldUse` through out parameters. The current behaviour is probably already right, but I still need to check that, because nothing guards it. I will reach both members by reflection rather than add `InternalsVisibleTo` or widen their visibility, since I want to leave product code alone. The cost is that the tests depend on string names, so a rename will break them at run time and not at compile time. That is acceptable here.

For the first test I build an activity with `ObjectId` 7 and pass a `UDFValue` with `ForeignObjectId` 7, so it matches the activity, and `UDFTypeObjectId` 42, so it is absent from an empty type dictionary. Then I assert that the activity's indexer returns an empty string for "42". This pins both that nothing throws and that the value is empty, not the raw text "x". For the second test I pass a Number `UDFType` and read the out values back from the argument array. Index 1 must be `double` and index 2 must be `FieldUse.Number`. The test file needs new usings for generic collections, reflection, and the P6 Code namespace, which probably holds the UDF types.